When joystick initialization fails partway, the component keeps whatever isInitialized value it had before. It can report itself as initialized when it is not. Teardown also leaves the component subscribed to the joystick devices' initialize-confirmation events, so stale handlers keep firing into a disposed component.

In the initialization catch block, any exception is only written to the debug log. The comment there says isInitialized keeps its earlier value. So if a previous run set it to true and a later re-initialization throws, callers still see the component as initialized while its axes and buttons are half built. I want a failure to clear isInitialized explicitly. The partial axes and buttons stay as they are, and I will update the comment to say so.

The teardown path nulls out axes and buttons but never removes the OnJoystickInitializeConfirmation handler from each Joystick in joystickDeviceList. Those devices probably outlive this component, so they keep it alive and call back into it. I will unsubscribe in a loop after buttons is nulled. The loop must be guarded with a null check on the list, and it must run before the device references are dropped. Tests should check two things. First, a throwing initialization leaves isInitialized false even after an earlier success. Second, after teardown, raising InitializeConfirmation on a device no longer calls the handler.